When a user taps a stock account in the stock-account picker dialog, the dialog closes with an OK result, but the listener gets no information about which account was picked. The account ID, description, company ID and name, and available quantity are always empty or defaults. Callers need the tapped row's data so they can act on the user's choice.

Right now `LstContasEstoque_ItemClick` only sets `result` to `Result.Ok` and calls `Dismiss()`. `OnDismiss` then raises `DialogClosed` with a `DialogEventArgs` that fills in `FResult` and nothing else. The event args already have fields for the account and company, but the dialog never records which row was tapped, so those fields are never filled. The fix is to keep the selected `ESTOQUE_QUANTIDADES` entry in a field. I take it from `_mdEstoqueQuantidadesFragment.tblEstoqueQuantidades[e.Position]` in the click handler and copy its `CONTA_EST_ID`, `DESCRICAO`, `EMPRESA_ID`, `EMPRESA_NOME` and `QUANTIDADE_DISPONIVEL` into the event args on dismiss. This assumes the list order matches the adapter position, which I should confirm.

I set the field to a new, empty instance rather than null. That way, when the dialog closes without a tap (a cancel or a back press), `OnDismiss` does not hit a null reference and the fields stay at their defaults. The comment in `OnDismiss` needs updating to describe this. A test should tap a row and check that the event args match that entry. It should also dismiss without a tap and check that the fields are defaults and the result is not Ok.